The namespaces are moving from Cyrinex.Lornezo to Cyrinex.Expertis. This document class still names the DataDocRow type through the old Lornezo path, where a certification row (work or measurement) is deleted. After the rename that reference stops resolving. It should build and behave as before.

When a deleted row belongs to ObraCertificacionTrabajo or ObraCertificacionMedicion, DocumentoPrevistos wraps the row with this document in a DataDocRow. It runs ProcesoObra.ActualizarObraCertificacionTrabajo through ProcessServer.ExecuteTask and then sets RecalcularObra. On that same statement, the type arguments already say Business.General.DataDocRow. Only the constructor call spells it Lornezo.Business.General.DataDocRow. Once the surrounding namespaces become Cyrinex.Expertis, that prefix probably no longer resolves, so the build breaks on this path.

I'll write the constructor the same way as the type arguments beside it, as the relative Business.General.DataDocRow. I could spell out the full Cyrinex.Expertis path instead, but the relative form keeps the line consistent and follows how ObraMaterialControl now calls Articulo.ObtenerDatosArticulo. The relative form only resolves if this file's containing namespace is probably under Cyrinex.Expertis, which I should confirm. I should also search the project for any other Lornezo-qualified names. A check should make sure the project compiles, and that deleting a certification row still runs the update and flags the job for recalculation.